Payroll form image paths come out with a doubled separator, like "PayrollImages\\PR_D_2013_922_p2.png", because the base folder already ends in a backslash and each form adds another. Image file names should join the folder cleanly so forms load their background images reliably.

In PR_941_26, the signature image for 2026 and 2027 is loaded by appending "\PR_D_2013_922_p2.png" or "\PR_D_2013_922_p2_Ver3.png" to Utility.g_strPayrollImagePath. That base path is set at startup in MainFormPR from StartupPath plus "\PayrollImages\", so it already ends with a separator. The result is a doubled backslash in the path. Windows usually tolerates this, but it is wrong, and it may differ from how the path is checked or logged. I am also changing MainFormPR to build the base with IO.Path.Combine and to append DirectorySeparatorChar explicitly. That gives a fixed contract: the base always ends in a separator. Every caller should then append only the bare file name.

I drop the leading backslash here rather than wrapping each call in Path.Combine. That keeps the same string-concatenation style the other forms use, and the same fix is going into PR_944_23, IL_941_24, PR_943_23, PR_941_24, PR_944_25, PR_940_25 and PR_943_25. Other forms that concatenate onto g_strPayrollImagePath probably need the same check.

A test should confirm three things. The base path ends in exactly one separator. The 2026 and 2027 cases resolve to a path with no doubled separator. Years outside the Select leave imageSignature3 untouched, as they do today.